A few identifiers in the MitaVel camera code are misspelled or poorly named, and they are duplicated across two source files. The capture configuration structure has a field spelled "Shaprness". The face finder import names its parameter "Test". The static double-click state counter is called "MouseClick", which reads like an event handler or a boolean rather than an integer counter. These names make the code harder to read and search. They should be corrected consistently in both files, with no change in behaviour.

The code keeps the same declarations in two files. Each has a structCaptureConfiguration struct whose first field is misspelled Shaprness. Each has a DllImport of MelneFen_FaceFinder from USB_SDK.Dll whose ref parameter is named Test. Each has a public static int MouseClick that tracks double-clicks on the live screen. A first click sets it to 1 and enables timer1. A second click while it is 1 and the timer is still enabled disables the timer, resets the counter to 0 and runs the pan/tilt mapping. timer1_Tick also resets it to 0.

I plan a straight rename. Shaprness becomes Sharpness, Test becomes FaceParameters, and MouseClick becomes iMouseClicks to follow the i-prefix convention already used by iFileName, iHSize and iVSize. The struct's layout depends on field order and types, not names, so marshalling to MelneFen_Capture is unaffected. The parameter name on an extern import is likewise invisible to the native side.

The rename has to reach every use: the declaration, both branches of the click handler and timer1_Tick, in both files. Anything else that sets the field by name needs a check, such as code that fills the capture struct with Shaprness. That code probably exists in one of these files, and any miss will show up as a compile error rather than a silent fault. No test needs new logic. A build succeeding confirms the renames are complete, and a quick manual double-click still triggers pan/tilt while a single click times out.